The selection highlighting in the list containers reaches its own Image through a redundant `transform.gameObject.transform` chain. This is noisy and confusing to read, and the code should reach the component directly through `transform`. Selection colours and behaviour must stay exactly as they are now.

In MovieContainer, makeSelected and makeUnselected fetch the container's own Image through `transform.gameObject.transform.GetComponent<Image>()`. Going from a Transform to its GameObject and back returns the same Transform. The chain does nothing and only makes a reader wonder whether some other object is meant. The same pattern appears in SeriesContainer's makeSelected and makeUnselected, and in ShowingContainer's GetChild(0) and GetChild(1) lookups. I'll tidy all three together so the containers stay consistent.

The fix is to call `transform.GetComponent<Image>()` or `transform.GetChild(n)` directly. Behaviour is identical, so nothing else in the methods changes: not the colours, not the child indices, and not the text field lookups. I could go further and cache the Image in a field, but that changes when the lookup happens, and it belongs in a separate change. A test only needs to confirm that selecting and unselecting a container still gives the same Image and text colours as before.